The helpers in this settings code that read configuration values, and the methods that add a root folder or an authorized user, use local variables with throwaway names like atv, atvValue and tmp. Nothing in those names says what they hold, so a reader has to trace each one back to where it is assigned. The same problem shows up in other parts of the project, such as short names for task lists, adjacent tasks and loop bounds. I'd like these locals to have descriptive names. Behaviour must not change at all. This is purely for readability.

Right now the private readers GetAppSetting_String (both overloads), GetAppSetting_Int32 (both overloads) and GetAppSetting_Boolean each declare an object named atv. They load it from ConfigurationManager.AppSettings[_key] and then return it as a string, convert it with Convert.ToInt32 or Convert.ToBoolean, or fall back to a default. The Boolean reader also keeps the converted result in atvValue. Further down, the method that adds a root folder builds an EnvironmentSettings_Folder in a local called tmp, adds it to List and returns it. The authorized-user method does the same with an EnvironmentSettings_AuthorizedUser, adding it only when List.Contains reports it is missing.

Nothing is broken. The problem is the names. atv tells a reader nothing, and tmp hides which kind of object is being added. I'm going to rename atv to settingValue in every reader and atvValue to flagValue. The two tmp locals become folder and authorizedUser, named after their types. Other files are getting the same treatment: a combo-box list, an adjacent task in the reorder routine, the progress delegate field, and the loop bound and candidate task in the config-file task runner.

I'm not going to fold the repeated read into a shared helper, even though every reader starts with the same AppSettings lookup and that looks like an easy win. The readers don't behave alike. The single-argument string reader passes the value through ZHelperRoutines.NullObjToString. The string reader that takes a default also treats an empty string as missing. The Int32 reader with a default only checks for null before converting. The Boolean reader returns false when the key is absent and only returns _defaultValue when conversion throws. Merging them would mean choosing one of these behaviours, and that is a behaviour change, which this work rules out. Renaming each method's locals where they sit keeps every path exactly as it is.

The cases to watch are the ones where a rename could quietly reroute a value. In the Boolean reader both locals change, and the returned variable has to stay the converted bool, not the raw object. In the string reader with a default, the emptiness check and the returned value both have to use the renamed local. In the authorized-user method, the Contains check, the Add call and the return all have to use the same renamed object, or a duplicate could be added or the wrong instance returned. The catch blocks keep their err variable and their return values. Each new name is local to its method, so it can't collide with a field or a parameter.

Beyond this file, the progress delegate field in the packaging code is referenced by name inside the event accessors, in the invocation in the copy routine, and in a comment. The accessors and the invocation have to change together or the build fails, and the comment should follow them. I should also search the project for any other uses of these identifiers, to make sure nothing outside the methods depended on them.

Since behaviour shouldn't change, the tests should confirm that it hasn't. Each reader needs coverage for a missing key, an empty value where that matters, a valid value and an unconvertible value: the string reader returns its default for an empty value, the Int32 reader with a default returns that default only when the key is null, and the Boolean reader returns false for a missing key and the default for bad text. Adding the same authorized user twice should leave a single entry in List and should return the new instance both times.